The form code behind the report window is hard to follow because the names do not match what they hold. The radius typed by the user sits in a field called LowerBound. Line and loop lengths are stored in MinValue and MaxValue. The opened data file is called ConfigFile. Locals are named num, num2, array and array2. Control references are cast to Control for no reason, and one dialog result is assigned and then ignored. I want the code renamed and tidied so each name says what it holds. Behaviour must stay exactly the same.

Right now the recalculation handler reads the radius into LowerBound and the offset into Fraction. It uses the row picked in FormatTextBox as the reference row, and checks that row's stored Offset and Radius to decide which loop runs. The loops keep the per-row Line_Length in MinValue and the Loop_Length in MaxValue. With those names, a formula like 2 × (1 − f²) × r × L / spacing reads as arithmetic on bounds, and the reader has to work out the meaning again. The paste handler, the top-left-cell helper and ParseClipboardText have the same problem with num, num2, key, key2, array and array2. The file-open handler uses text for the lower-cased name and ConfigFile for what is really the loaded data file.

The fix is renaming and nothing else. LowerBound becomes Radius, MinValue becomes LineLength and MaxValue becomes LoopLength. ConfigFile becomes DataFile, because it is set from the open dialog and then read as the workbook. Locals get names that describe their role: referenceRow, rowIndex, columnIndex, rowKey, columnKey, targetCell, minRow, minColumn, lines, cells, mapDots and lowerFileName. I also drop the ((Control)X).Text casts. The editors expose Text directly, so the cast only adds noise. I still need to confirm that none of these control types hides Text with new, because then the cast would pick a different member. The dialogResult local in the certificate handler is never read, so I just call ShowDialog and keep it modal.

I am deliberately not touching the logic while I do this. The exact floating-point comparison against the stored Offset, the Int16 parse of the reference row, and the order of the two loops all stay as they are. Mixing a behaviour fix into a rename makes both harder to review. The string column names, such as "Radius", "Line_Length" and "Offset", are data keys, not identifiers, so they must not change.

The field renames reach past this file. The declarations of LowerBound, MinValue, MaxValue and ConfigFile have to change, along with every other use. ConfigFile in particular is assigned and read by the other load and open handlers, so those become DataFile at the same time. I am taking the chance to clean up similar names elsewhere: PageIndex becomes LinesRead, CompletedItems becomes SectionNames, RecentFiles becomes RecordWarnings, DefaultHeight becomes SamplesPerRecord and SortOrder becomes MapDataFlag. Throwaway locals in the sibling open handler go too. Before renaming, I need to check that no member called Radius, LineLength, LoopLength or DataFile already exists on the form. If one does, the rename would silently bind to it, or fail to compile because of the clash.

One subtle point is that Fraction is still reassigned from FractionEdit inside the first loop and from the row's Offset inside the second. Radius is written back into every row. Those side effects on shared fields must survive the rename unchanged, since later code may read them.

Tests should pin down behaviour, not names. For the recalculation, radius 10, offset 0.5, Line_Length 100 and spacing 5 should still put 300 into "Line_Length (m)". Loop_Length 0.0314159 with radius 10 should still give Line_Length 100, and halves should still round to even. For pasting, a tab and newline block should fill cells from the anchor, drop anything past the last row or column, and blank the anchor cell on an empty clipboard. The top-left helper should still take the row and column minima independently. Opening a .TXT name should still go down the text branch, an empty folder box should still show the "Please select a folder" message, and a missing workbook should still throw from FileMode.Open.